The owner-drawn combo box leaks GDI objects. Each time it paints its text or draws a dropdown item, it creates a new brush that is never released, so in long sessions the handle count keeps rising. Its long-lived pens and brushes are also not freed when the control is disposed. The control should draw exactly as it does now, with no handle growth over time.

Right now the OnPaint override draws the selected text with an inline new SolidBrush(this.ForeColor), and OnDrawItem does the same for every item's text. Neither brush is ever disposed, so each repaint with an item selected or each item drawn adds another GDI handle. On top of that, Dispose only releases components. The field pens (penBorder, penOver, penDown) and brushes (brushSelected, brushFocus, brushBack) that the control keeps for its whole life are never freed.

The fix is a `using` declaration for each per-paint brush. The text colour comes from ForeColor, which can change, so I don't want to cache a brush the way the fixed-colour fields are cached. In OnPaint the text draw sits under an unbraced `if (SelectedIndex != -1)`, and a using declaration cannot be the body of a bare if, so I wrap it in braces. I also add a `disposing` block in Dispose that frees the six fields before base.Dispose. Other custom controls probably need the same sweep. A test could check that repeated paints don't increase the GDI handle count and that the control's output is unchanged.